The game manager cannot refresh the shrug panel's list of other players' bets: every place that redraws that list, when bets are selected, unselected, changed or removed during shrug and catch selection, reaches the list through an `Instance` member it does not have. The list component exposes its singleton as lowercase `instance`, as the game manager's own singleton does. So the project does not build, and the list never redraws. After the fix, selecting, changing or removing a bet, or a player's bets being cleared, should redraw the list so players see the current state.

In GameManagerMP, the pay-list update code handles three things: other players picking or dropping a bet, amounts being reduced, and a player's pays being cleared with RemoveAll on playerIdOrigin. After each of these it calls ISVManager.Instance.Reload(1, payListShruging, null, false, false). The list manager defines only a static field named `instance`, which it sets in Awake. It has no `Instance` property or field, so all eight of these call sites point at a member that does not exist.

I have two ways to fix this. I can add an `Instance` member to the list manager, or I can change the callers. Several other singletons in the project do use a capitalised `Instance`, such as SlotSoundController, SceneLoader and SlotPlayer, so that route looks natural. But the list manager follows the same lowercase convention as GameManagerMP.instance, which it calls itself from OnItemClick and PlayerName. Adding an alias would leave two names for the same singleton. So I will change the eight call sites in GameManagerMP to `ISVManager.instance` and leave the list manager alone. The arguments stay exactly as they are. The list manager sits in the OneP.Samples namespace, so I still need to check that GameManagerMP resolves it, either through a using directive or by sharing that namespace.

On edge cases, Reload with type 1 reads only payList and never touches shrugList, so passing null for the shrug list is fine here. Reload copies payList into its own payItems, which means clicks act on the snapshot taken at the last reload. That makes it important that every change to payListShruging is followed by a reload. The removal in the non-local branch already reloads right after Remove. The player-leave path only reloads while shrugState is ShrugSelect or CatchSelect, and I am keeping that guard as it is. If the panel's Awake has not run yet, `instance` is null and the call would throw. That risk is the same under either name, and I am not trying to address it here.

A test should open a multiplayer round in shrug selection and select another player's bet. It should check that the matching row's text gains the selected marker, and that the row loses it when the bet is unselected. A second case should remove a player while the round is in ShrugSelect or CatchSelect and check that the rows beyond the new count are hidden. A plain build check also covers this, because the old member name fails to compile.